Processing incoming pension membership records crashes with a NullReferenceException when a pension's employee reference doesn't match any active employee. Orphaned pensions like that should be passed over, so the rest of the memberships still get matched and updated instead of the whole run failing.

Right now, for each incoming membershipDto, the code filters employeePensions by comparing ep.Employee.PayrollId to membershipDto.PayrollId, ignoring case. The comment above that filter says why it breaks. When no active employee has the pension's employee reference, ep.Employee is null, so dereferencing PayrollId throws. The exception escapes the lambda and aborts the loop, so one orphaned pension stops every membership after it from being processed.

The smallest fix is to guard inside the same Where predicate, treating a null Employee as a non-match and checking that before the string.Compare. I could drop orphans from employeePensions earlier, but I'd rather not change the collection's contents for other code that probably uses it. I also want to keep case-insensitive matching. The comment needs updating so it says those pensions are skipped. A test should include a pension with no matching employee next to a valid one, and check that the valid one is still updated and nothing throws.